The test harness has no way to drive the in-match HUD the way a player does. The HUD is now built from Hud.uxml through a PanelRenderer, with its Command Panel, profile and quick-match boxes. Tests need to find a button by the text a player sees and press it as a mouse click would. They should only find buttons that are actually on screen, so a hidden menu's button is never pressed.

The harness file today holds only the assembly-wide setting that turns off test parallelization and the Harness fixture, whose disposal swallows an IOException. Nothing in it touches UI Toolkit. Controllers like PlayerCommandInput, AccountPanelController and QuickMatchController now bind to the root that the PanelRenderer loads, so tests have to reach that same root. I'll add a small static helper that gets it through FindAnyObjectByType<PanelRenderer>().rootVisualElement. Looking things up by element name would couple tests to Hud.uxml ids. Matching on the text a player reads is what the tests actually assert.

Some buttons, probably the command grid ones, carry their caption in a child Label, not in Button.text, so the lookup also checks Labels nested inside each button. A button only counts if it and every ancestor have a resolvedStyle.display other than None. That keeps a button from a collapsed menu from being picked. It is a walk over resolved styles, so it depends on layout having been resolved at least once, which I should confirm. The click sends a pooled ClickEvent aimed at the element and then calls EngineHost.Step so handlers and the simulation run one frame. Tests should pin down that a button found only through its inner label is returned, that one under a hidden parent yields null, and that clicking a tier button really sends the order.